The headless start of the game does not reach its first interactive screen. It builds only the start scene's own objects and treats the login buttons as the only screen that can wait for a tap. But the start path loads prefabs by name, loads further scenes whose contents are missing, and on a first session opens a dialog window. So the run most likely ends in an error or times out and exits with failure. The start should reach whichever screen waits for a tap, including an opened window, log which one it is, and exit cleanly.

Right now `Main` calls `CreateStartScene` and runs `EngineLoop.RunUntil` until `WaitsForTap` is true. `WaitsForTap` relies on `Describe`, and `Describe` only checks whether `loginToFBSection` is active in the hierarchy. Its summary claims it also covers "a window the game has opened", but nothing in the body looks at windows. The scene itself is thin. `cityViewPrefab` is a bare GameObject, switched off. Nothing is registered for `Resources` lookups. Nothing fills the scenes the start path loads next.

The problem comes from what the start path actually does. It probably loads `StatisticsManager` and `LoadingCarRoot` by name. It moves through `LoadingScene` and `LoadBundles`, which in the editor would contain a `SceneLoader` and a `LoadBundlesScene` with their bar, view and label. The city view probably finds its scroller by the `CameraScroller` tag and expects a `MovingCamera` plus `UICamera` under it. On a first session the game shows `FirstSessionDialog` as a window, not the login buttons. With none of this in place the loop never sees a waiting screen.

I'll put the setup into a `StartGame` entry point. It registers the prefabs, subscribes to `SceneManager.sceneLoaded`, and then builds the start scene. Each prefab is created inactive, so its fields are wired before any Awake runs. The same applies to the `LoadBundlesScene` object: I create it inactive, set `progressBar`, `view` and `progressLabel`, and only then activate it. That matches the engine's rule that serialized fields exist before Awake, which `CreateStartScene` already follows for the start behaviour.

One alternative is to make `RunUntil` watch for specific scene names or flags. I prefer to keep the single question "does something wait for a tap" and widen what counts. `WaitingScreen` returns "login buttons" or the active window's `windowType` from `WinManager.GetActiveWindow`, and returns null otherwise. It replaces both `Describe` and `WaitsForTap`. The dialog has to be something the window manager can show, so I build it in the start scene with its message label, buttons, not-now, choose-avatar, extended and loading views, and pass it to `RegisterWindow`. That is the same registration pattern `ShopPresenter` now uses for its own windows. I also log `OnWindowOpened` so the output shows which window appeared and when. Scene loads are logged too.

A few edge cases need care. `WaitingScreen` keeps the Unity-style `start &&` check, because the behaviour may be destroyed once the game leaves the start scene. The window check must still work after that happens. `cityViewPrefab` no longer needs to stay inactive once it has its scroller and camera, but whether the code instantiates it or uses it in place still needs a look. `OnSceneLoaded` must ignore scene names it does not know. `WinManager` has to provide `RegisterWindow`, `GetActiveWindow` and `OnWindowOpened`; I need to confirm those exist or add them.

A run of `Main` with a time limit should exit 0. Its log should contain the `[Host] scene loaded:` lines for the scenes on the start path, a `[Host] window opened:` line when the dialog appears, and a final line naming either the login buttons or `FirstSessionDialog`. If nothing waits within the time limit, the exit code must stay 1 and the log must say so, so that a broken start path is still caught.